The room picker used at check-in has no test. A vacant room should appear under its building and floor when the picker opens in the "1" selection mode for a hotel. Ticking that room should make it the single chosen room, count it, and allow confirming.

The test class already covers saving guests who check in together. Nothing yet covers SelectRoomViewModel, which is what the 选择 action opens. The view model is built from a SelectRoomPar with a HotelCode and a SelectRoomType. I take type "1" to mean listing vacant rooms grouped by building and floor into RoomByTypeList. Each group carries a RoomList, and each entry wraps a Room and has an IsCheck flag. Setting IsCheck should probably feed SelectRoomClientObc, SumCount and CanOk. If that wiring breaks, check-in silently loses the chosen room.

I will reuse RoomTests.NewRoom to create a known vacant room for hotel "H0001" rather than depend on existing data. To stay robust against other rooms being present, I flatten all groups and look up my room by _room_code. The test should pin that the room is listed at all. It should also pin that checking it yields exactly that same instance as the only selection, that SumCount is 1, and that CanOk becomes true.